Several identifiers across the codebase are misspelled. Examples are "loopLenght" in ES_Loop, "allreadyChosen" in the AddNewDecision overloads, "heigth", "enalbe", and the public ToggleVisualPressedSate method. The misspellings make the code harder to read and search. They should be corrected to proper English without changing any behavior.

In ES_Loop, the LoopLength property reads and writes a private field named loopLenght. Its setter adjusts indicatorIndex by the difference between the old length and the new value, then stores the new value. That is a plain typo. I am renaming the field to loopLength in the declaration, the getter and the setter. The arithmetic and the assignment order stay exactly as they are, so the indicator adjustment does not change. The field is private, so nothing outside the class depends on its name, and the public LoopLength property keeps its name.

The same cleanup covers other misspelled names in the same pass: allreadyChosen, heigth and enalbe are parameters or locals and need no care elsewhere. ToggleVisualPressedSate is public and virtual, so every override and caller, including any UnityEvent wired up in scenes or prefabs, probably has to be updated to ToggleVisualPressedState, and I still need to check for those. The change adds no new behavior, so a successful compile plus the existing loop-length behavior is the check worth relying on.